The purchase services enum that identifies where in the shell a purchase flow was opened only covers a few features, ending at PrivacyCleaner. Newer entry points (captions, sales pitches, reskinned cleaners, widgets, notifications and promos) need their own values so purchases can be told apart by origin.

Right now the enum in NorveVia.Platform.UI.Shell.Services.Purchase stops at LargeFiles and PrivacyCleaner. Any purchase started from the newer surfaces either cannot be labelled or has to borrow an unrelated value, which probably blurs whatever reporting or routing depends on it. I'll add one member per new entry point: Caption, SalesPitches, InternetSpeedBoosterItem, the reskin variants, the widgets, PCSpeedUpNotification, and the three promos, among others.

The members have no explicit numbers, so each value comes from its position. If these values are stored or sent as integers, inserting new members in the middle would shift existing ones. So I append after PrivacyCleaner, which keeps every current value the same. A test should pin down that the existing members keep their numeric values and that the new names round-trip as strings. Switch statements or mappings over this enum probably need new cases, and I still need to look at them. The OnlyProtection value in the migration enum is a separate addition.